Two bugs in the tree control need fixing. When BorderColor2 is requested and not set, the default is applied to BorderColor instead, so BorderColor2 never gets a default. Setting ActiveNode raises the change notification only when activation is cancelled, so listeners miss real changes. Both should behave as intended.

In the appearance resolution code, the branch is gated on BorderColor2 being requested and unset. But it assigns SystemColors.WindowText to appData.BorderColor and clears the BorderColor bit from requestedProps. So BorderColor2 stays unresolved and its bit stays set. BorderColor may also get overwritten or marked done early, bypassing whatever logic resolves it later. The fix is to write BorderColor2 and clear the BorderColor2 bit, which matches the gating condition.

In the ActiveNode setter, SetActiveNode returns true only when BeforeActivate was cancelled. The current check therefore notifies only when nothing changed and stays silent on success. I considered simply negating the call. That would still notify when the value is already the active node, or when activation succeeds without changing anything. So I capture activeNode first and notify only when SetActiveNode returns false and activeNode differs afterwards. The stale comment needs updating too. Tests should check three things: a successful change notifies once, a cancelled BeforeActivate does not notify, and setting the same node does not notify. A separate test should check that BorderColor2 resolves to WindowText while BorderColor is left alone.